The JSON/REST service contract in Lansazo.WcfService still publishes a batch of electronic-invoicing operations that are no longer meant to be offered over that endpoint. These are the LansazoOne document query, the token validations for factura, nómina, documento soporte and RADIAN, the DIAN third-party lookup, and the three block-send operations. Trim the contract so it only exposes what the web clients actually call. That keeps the public surface smaller and less confusing. The remaining operations, such as GetAllMsgElectronicBilling, EspecialesFe_Encabezados and the QR lookup, must keep working unchanged.

Today this interface declares each electronic-billing operation with a WebInvoke attribute, a UriTemplate and JSON request and response formats. Among them are ConsultDocFactElectronicaLansazoOne and a whole family of token checks. These are ValidateTokenFactElectronica, its _v3, ValidateTokenNomElectronica, ValidateTokenDocSoporte and ValidateTokenDocSoporte2, and ValidateTokenRadian and ValidateTokenRadian2. The interface also has DianTerceroDatos and three POST operations: SendDocsFactElectronicaByBloque, SendDocSoporteElectronicaByBloque and SendDocsFactElectronicaByBloque_v3. Several of these carry doc comments about pitfalls. The token goes in a GET query string, feVersion and feIdProv must bind as integers, and two of the block-send operations have to keep matching signatures. That is a sign they are awkward to maintain as REST endpoints.

These operations don't belong in the JSON contract. They are either consumed elsewhere or not needed by the web front end, and keeping them here means every one carries a UriTemplate and a wrapped-body shape. The SendDocs…ByBloque operations take nested Tuple and KeyValuePair lists plus dictionaries, which are clumsy to post as wrapped JSON. I'm removing the declarations outright. The alternative would be to keep them and just drop the WebInvoke attributes, but then the JSON contract would still describe operations nobody should reach through it.

Alongside this, the other service contract, the one declared with plain OperationContract and no WebInvoke, gains several operations. These include GenerateQrDocFactElectronica, the two ValidarNotaCreditoFactElectronica variants, an EstadosProveeFactElectronica_Find that takes an int state id, a GetAllMsgElectronicBilling taking int[] idsEmp, the NomElectronicaAjusteFillCombos pair, and DescargarDocumentos. None of the operations I'm removing from this interface appear there. So I won't claim anything about where they end up. What happens to them needs checking in the rest of the change.

What stays in this file: EstadosProveeFactElectronica_Find with its string idEstadoEnv, GetAllMsgElectronicBilling with a string idsEmp, the download operation, EspecialesFe_Encabezados and the QR operation. I'm not touching their attributes. The same names with different parameter types now live on the other contract. That is fine because they are separate interfaces, but it is worth keeping in mind when reading call sites.

Removing members from the interface means the implementing service class probably still has public methods with these names. Those compile as ordinary methods but are no longer contract operations. I need to decide whether to delete them or keep them for internal use, and check whether anything calls them directly. Generated client proxies, JavaScript callers hitting these UriTemplates, and configuration referencing these operations all need a look. Any caller still requesting ValidateTokenFactElectronica or the ByBloque URIs will get an endpoint-not-found error instead of a response.

For tests, I want the service host to still open and its metadata to still load. The remaining REST operations should answer on their existing UriTemplates with the same JSON shapes. A request to one of the removed templates should fail to resolve rather than reach an implementation. If there is a contract-level test that lists the operations on this interface, it should pin the reduced set so these operations don't creep back in.